Acid Arrow's lingering acid has nowhere to be tracked. The code needs a way to remember which creatures are still burning, and how much damage the acid does each second. A reset is also wanted that stops every running concentration timer together with that lingering acid, and reports how many it stopped. That way nothing keeps ticking after it should have ended.

Right now FefSpellData keeps concentration timers in s_conc, a map from FairyAbility to an expiry time. StartConcentration sets an entry and StopConcentration removes one, but nothing clears them all at once. Acid Arrow has a damage-over-time effect, and it needs per-creature state keyed by network identity. So I'll add a public dictionary from ZDOID to damage per second. I'm using ZDOID and not a component reference so the entry survives as long as the creature's network identity does. Probably some per-second tick elsewhere reads the dictionary and deals the damage. That tick still needs checking, including that it drops entries when a creature dies or the acid ends.

For the reset, ClearConcentration counts the entries in both collections before it empties them, then returns the sum. A caller such as a console command or fight cleanup can then report how many effects it ended. I'm putting the acid entries in the same reset because lingering acid is the kind of thing that outlasts a fight by mistake. A test should check that the count is taken before clearing, and that both collections are empty afterwards.